When the e-Excise view is unloaded and later shown again, operations started after it returns are cancelled straight away. The cancellation source tied to the view's lifetime has already been cancelled and is never renewed. A refresh of local state also resets the chosen object to the saved setting and drops whatever the user just picked. Reopening the view should work normally, and a refresh should keep the user's current object choice.

Today `_lifetime` is a readonly CancellationTokenSource made once in the field initializer. The Unloaded handler cancels it, and the comment there says running operations are linked to it. Once the view has been unloaded, the source stays cancelled for good. Anything started after the view is loaded again links to a token that is already cancelled, so reads fail at once. My fix is to drop `readonly` and, in a Loaded handler, swap in a new source when `IsCancellationRequested` is true. I considered always making a new source on Loaded. I prefer the check, because Loaded can fire more than once and the first load should keep the source from construction. I am not disposing the old source, which is probably fine since it is only cancelled and never waited on. Code that links to `_lifetime` needs to read the field each time it starts an operation and must not cache the token. That still needs a look.

The second problem is in the local-state refresh. It calls LoadObjects with `settings.SelectedObjectId`, which overwrites the object the user currently has selected in ObjectBox. I will pass the Id of the selected EExciseObject first and fall back to the setting only when nothing is selected. One thing to check: if the operator changed, the old object Id may not exist under the new operator. LoadObjects probably handles that by matching nothing. Tests should cover three cases: an operation started after an Unload/Load cycle is not cancelled, a refresh keeps a manual object choice, and the saved setting is still used when nothing is selected.